The save-as/save-without-build/open test in ProjectFileTests currently also checks the recent-file list. It builds a RecentFileManager against the shared ApplicationConfig.Instanz, writes an entry, and asserts that the opened file is first in the list. The recent-file list already has its own coverage in StudioJobTests, so this duplicates it and ties a project-folder test to global application configuration. This test should be limited to the project-folder round trip. Its name and the fixture description should say plainly where recent files are tested.

Today SaveAs_SaveWithoutBuild_Open_TheProjectComesBackUnderItsFileNameAndHeadsTheRecentFiles does two jobs. It checks that a project saved as "Line 4.fsp" and reloaded through LoadFromFile comes back with two passive devices, the name "Line 4", and IsSaved true. After the load it also creates a RecentFileManager over ApplicationConfig.Instanz, calls AddAndSaveEntry, and asserts that GetList().First() is the opened path. That second half is not really about ProjectFolder. The test performs the add itself and then reads it back, so it proves only what RecentFileManager does. It also writes to a configuration singleton that other tests may read. StudioJobTests already covers the recent-file list, which makes keeping it here duplication with a side effect.

I'll drop the RecentFileManager call and its assertion rather than moving them into a separate test in this fixture, because that would only recreate what StudioJobTests owns. I'll rename the test to SaveAs_SaveWithoutBuild_Open_TheProjectComesBackUnderItsFileName. The comment before the open becomes just "open, as the window does". I'll rewrite the fixture summary so it names StudioJobTests as the home of the recent-file test, which spares a later reader from wondering why this fixture skips it.

With those lines gone, the usings for Cyvofen.Core.ApplicationConfiguration and Cyvofen.FMSCStudio.MainWindow lose their last users here, so I'll remove them. System.Linq stays, not because of Count on the result of All(), which is a property rather than a LINQ call, but because it may be used elsewhere in the file. What the remaining test pins down is unchanged: the returned path from LoadFromFile, the device count, the project name, and the saved state after both SaveToFileWithoutBuild and the reload. No other file needs to change, though I should confirm StudioJobTests really asserts that a freshly opened path heads the list.